When the compiler writes a .sim file over an existing, longer one, the old tail stays behind, so the output is corrupt. It also silently creates an empty library file if the library assembly path is missing. Output should replace the file cleanly, so a recompiled result matches a fresh one.

GenSimFile opens both streams with FileMode.OpenOrCreate. For the output path, that mode opens an existing file without truncating it. Assembler.Assemble then writes from the start, and whatever lies past the new end of data is kept. So a stale, larger good.sim ends up as new bytes followed by leftover junk. FileMode.Create truncates an existing file or creates a new one, which is exactly the wanted behaviour. For the library path, OpenOrCreate quietly makes an empty file when the library is absent, which hides a setup error. FileMode.Open makes that fail loudly instead. How callers report that exception still needs a look.

The test should pre-fill good.sim with many 0xFF bytes, compile the same source to both good.sim and a fresh path, and assert the two files are byte-identical. The check that bad.sim is not created on error should stay.